World streaming places almost nothing when the camera moves. Cell colliders never appear, the quality-gated object layers never load even at a high quality level, and the coarse HLOD and terrain layers cannot be set up as streamed layers at all. A level built from these layers shows no buildings, lamps or collision near the player, and far detail never swaps as the player walks. Each layer should fill in when its cell comes into range and clear out when it leaves. Cells at negative coordinates should also behave correctly, including load events bound to them.

Right now the box-collider pool is a set of empty bodies. Init stores nothing. PropagateColliders and RecycleColliders return without doing anything, and DestroyColliders does no work. The free-slot queue reports a Count of 0 and Pop always hands back 0. The quality-gated list loaders have an IsEnabled that returns false, and their Init and LoadAsync are empty, so a QualityHighLoader layer never asks for its cell's list. There is also no layer kind for HLOD or terrain. The only existing kind set apart from the numbered range is NotifyFakeLoader at 100.

I'll build the pool on a sorted free list so Pop always returns the lowest slot, and TrimEnd can drop slots past a shrunken pool. When the free list runs dry, PropagateColliders grows the pool by the number of colliders still left to place. Each InstBoxColData keeps its slot in index. That is what lets RecycleColliders find the right box, and it skips entries whose index is out of range, such as the -1 that recycling writes back. For the quality loaders, IsEnabled checks the current QualitySettings level against qualityEnable with a bounds check. The high tier turns on for levels 3 and up. A cell in a disabled tier answers its callback with null instead of staying silent, so the root isn't left waiting.

The interface currently offers a default LoadGrid that runs LoadAsync and keeps only an answer that arrives before LoadAsync returns. A late answer is unloaded at once. That is fine for synchronous loaders, but it silently throws away anything loaded asynchronously. That describes the asset path here: the new ResourceManager forwards to ResManager.LoadAssetAsync, which resolves names through the resource index. So I'm removing LoadGrid rather than patching around it, and the root probably needs to drive loaders through the callback itself. That part still needs a check. HLOD and terrain get their own enum values, 101 and 102, next to NotifyFakeLoader. They are built from a prefab with no factory, and keeping them apart from the numbered range keeps them out of code that walks loader kinds by number.

The first test gets a small extension covering negative coordinates. With a cell size of 10, GetBoxCollisionGrid at (-95, 0, -5) must give (-10, -1), which means flooring and not truncating toward zero. A BindBoxCollisionLoadEvent on that cell must fire with those coordinates once the camera moves there and the loop runs.

The new test needs a real index and bundles. It writes a manifest plus startup_root and world bundles as JSON into the streaming assets path. The ResIndex uses name-hash keys for town_hlod, town_terrain and town_list, and per-cell keys from ResManager._GetResKey(3, subType, cell) for the house (subType 200) and the lamp (subType 300). The engine normally runs the [RuntimeInitializeOnLoadMethod] registrations, so the test invokes SceneResLoader.Register and SceneResourceLoaderUtil.RegisterLoader by reflection, then sets quality level 3. The finally block puts quality back to 0, calls UnInit on ResManager, and resets the loaded bundles so the other tests stay unaffected.

The test has five layers. A high-quality collider layer holds one box at z 8 with depth 1, alongside a list layer, a high-quality list layer, HLOD and terrain. With the camera at (5, 0, 5), four loop ticks should place everything. A raycast forward from (5, 0, 0) must hit at 7.5, the box's front face. house_0_0 and lamp_0_0 must exist, and hlod_0_0 and tile_0_0 must be active. After moving to (15, 0, 5) and four more ticks, the ray must miss and the house must be destroyed. hlod_0_0 must be inactive, and hlod_1_0 and tile_1_0 must be active. That checks loading for every layer kind, and unloading for the collider, list and HLOD layers.